The routine that fills the customer grid reads each record's fields into one- and two-letter locals such as s, e, t, o, c, i1, u, m, tr and so. The customer row it builds is held in a variable called seq, which is misleading. Reading or changing how any column is formatted means tracing each letter back to its database field. I want these locals renamed after the fields they hold, and the stray parentheses around them dropped, so the formatting logic can be read directly. The grid must show exactly what it shows today.

For each record in the result set, the loop copies STARTTIME, ENDTIME, TIME_CNT, OBDAYS, CUST_COUNT, INSERTDATE, UPDATEDATE, MEMO, TRY_CNT and STOPDATE into strings with terse names. It rewrites some of them in place: TIME_CNT becomes "연속" when it is 1 or less, or goes through Mod_etc.time_return. OBDAYS, CUST_COUNT and TRY_CNT become "무제한" when they are "0", or get a unit suffix. The date fields are cut to yyMMdd and slashed. The times are split into HH:mm and HH:mm:ss when the CustInfo object is built. The logic is fine. The trouble is that a reader meets the initializer and sees timegap = t, obdays = o, insertdt = i1 with nothing to connect them. The object itself is called seq, which suggests a sequence number rather than a grid row.

I will name each local after its column: startTime, endTime, timeGap, obDays, custCount, insertDate, updateDate, memoText, tryCnt and stopDate. The row becomes custRow. I use timeGap rather than a name built from TIME_CNT because the value ends up in the timegap property and is formatted as a duration, so the name says what it holds. I use memoText rather than memo so the local does not read the same as the memo property it is assigned to. While I am touching those expressions, I will also remove the wrapping parentheses in (i1).Substring, (u).Substring, (so).Substring, (s).Substring and (e).Substring. They do nothing and only add noise.

I considered going further: pulling the repeated Substring(2, 6).Insert(4, "/").Insert(2, "/") into a helper, or reading fields through a shorter accessor than Mod_dbmySQL.myRs[8].Fields[...]. I am not doing that now. The aim is a rename that cannot change output, and a helper would create a new code path that needs its own review. The comments already written above the locals still apply word for word, because they describe the fields, not the variable names.

Behaviour has to stay identical, including the failure cases. An empty or non-numeric TIME_CNT still makes int.Parse throw. An INSERTDATE shorter than eight characters still makes Substring throw. A STARTTIME or ENDTIME shorter than six digits still throws. In every one of these, the catch below still leaves the grid empty. UPDATEDATE and STOPDATE keep their null-or-empty guard and become "". INSERTDATE keeps no guard. The order of Insert(4) before Insert(2) stays the same, so the slashes land where they do today.

The new names must not collide with anything else in the method. The loop counter i is used for orderby, and the catch probably declares its own exception variable. Moving away from a local called e removes a possible source of confusion there. I still need to look over the whole method for other locals, or for fields, that share the new names. Nothing outside this block should refer to these locals, and _CustInfo.Add just receives the renamed row.

A test should pin down the formatted values for a fixed record, so the refactor can be seen to be a no-op. STARTTIME 130342 should give 13:03 and 13:03:42. TIME_CNT 1 should give "연속". OBDAYS, CUST_COUNT and TRY_CNT of "0" should give "무제한", and other values should get "일" or "회" appended. INSERTDATE beginning 20210901 should give 21/09/01. An empty UPDATEDATE and an empty STOPDATE should each give an empty string. A short STARTTIME should still leave the grid empty.